Walking into a RED or BLUE zone never tints the screen. The exit handling fades the overlays out, but nothing ever switches them on. Entering RED should bring up the male tint, and entering BLUE the female tint. Each tint should fade when the player leaves, so the zones give visible feedback.

Today the trigger-enter handler in Main deals with other tags, such as the one that repositions `other.transform`, but it has no case for RED or BLUE. OnTriggerExit sets `lMale_triggerd` to false for RED, and probably `lFemale_triggerd` for BLUE, and the existing comment admits nothing in the class sets them back to true. So the flags can only ever be false, and the planes' alpha never rises. The fix that fits the existing shape is two more `else if` branches on `other.tag` in the enter handler, each setting the matching flag true. That mirrors the exit handler. The stale comment goes, since it would no longer be true.

The test should drive the game through the input script: press e, enter RED, look, exit RED, enter BLUE, look, exit BLUE, look. It then checks the alpha column for "Male plane" and "Female plane". Male should read 0.35 inside RED and 0.00 otherwise. Female should read 0.35 inside BLUE and 0.00 otherwise. This pins down both the onset of each tint and its independence from the other zone. I still need to confirm that each look prints the alpha as the last four characters of the line.